When I design a form with a ribbon, a ribbon tab gives no way to add a group right where the groups sit. The only route is through collections in the property grid, which is slow and hard to find. At design time, the tab area should show a clickable "new group" affordance after the last group. It should be sized so the existing groups still lay out around it. At run time nothing should change.

The tab-page element hands the full width of the tab to the layout through layout.SetCurrentExtent(rect.Width). It then places each group element in turn, starting at GroupSpacing and moving x past each group's width plus spacing. Nothing shows at design time to add a group. I want a button just after the last group, but only when tab.Ribbon is non-null and IsDesignMode holds. I take its caption from SR's "NewRibbonGroupButtonCaption" and its width from measuring that text in Control.DefaultFont plus 16 pixels of padding.

The button's width has to come off the extent before CalculateItemPositions runs. If it does not, the groups fill all of rect.Width and the button is pushed past the edge or overlaps. Shrinking the extent lets the usual collapse logic make room. At run time the width is 0, so layout is unchanged. I reuse the button from oldList through ExtractExistingElement, like the group elements, so it isn't recreated on every position pass. It sits at x, which after the loop is the position past the last group, inset by one pixel top and bottom, with the height clamped at zero. The click handling and the element type itself live in the Design namespace and still need writing. A test should check that the button shows only in design mode, that groups don't overlap it, and that run-time layout matches the layout before.